When screenscraping a bank's accounts, hitting a depot account shows the "Depot-Konten können über Screenscraping leider nicht abgerufen werden" message but then stops the whole run, so later accounts of that bank are never fetched. Depot accounts should be skipped, and the remaining accounts should still be retrieved.

The loop in SSCSend walks over Bank.Konten by index Kto. When an account's KontoTyp marks it as a depot, the code shows a MessageBox and logs "SSCSend: Depot-Konto", then leaves the loop with break. Every account after it is silently dropped. The comment at the null-Konto check even states that a missing or depot account ends the whole loop. For a depot, that is the bug: the depot itself can't be scraped, but nothing about it stops the other accounts from being fetched.

The fix is to continue past the depot instead of breaking. The null-Konto case keeps its break. I'm not sure continuing is sensible there, and this task is only about depots. So I'll narrow that comment to say only a missing account ends the loop. One side effect is that the MessageBox now appears once per depot account instead of once per run. A test should set up a bank with a depot account followed by a normal one and check that the normal account is still processed.